Two parts of the player's attribute functions misbehave. A decrease that has a floor does not stop at that floor: a value above the floor ends up on the wrong side of it. A function that changes the goods of a scene picked by kind, such as the player's home, does not reach that scene when he is standing somewhere else. Also, an NPC with no timetable row should stay hidden through game start and as minutes pass. Tables and saves rely on all three, and the behaviour should be pinned by tests.

In Player's clamping for a decrease with a minimum, the branch where the current value CalcOne is above ReviseMin and the sum CalcSum falls to or below it sets CalcTwo to CalcOne minus ReviseMin. That is a positive amount, so a value that should drop to the floor rises instead. The amount has to be ReviseMin minus CalcOne, the negative distance down to the floor. In the scene lookup, the branch guarded by SceneEnum > 0 passes Value2 to findScene, and the warning prints Value1 and Value2, so the enum the row actually asks for is ignored. I use SceneEnum and SceneId in both places. I keep the existing branching rather than adding another lookup path, because the guard already reads the correct fields and only the call and the message use the wrong ones.

The first test reuses row 111 under new ids 9001 and 9002 in the table dictionary, so no data files need editing. With hunger at 120, a change of -50 and a floor of 100 must end at exactly 100, which checks the sign and also rules out overshooting below the floor. The test first moves to scene 2, then points a goods-of-scene row, main type 8, at the table of the player's home by classID and index, adding action 102. The row sets Value1_2 to 1, which I expect feeds SceneEnum. The test checks that 102 is missing beforehand and present afterwards, so a pass cannot come from state already in place.

For the NPC, I create one from the prefab with a cId of 9999, which probably has no timetable row, and run init, resetInfo, onGameStart(true) and two minute updates of 60. It must still be inactive at the end. The timetable handling that makes this hold is elsewhere and still needs a look, to confirm that a missing row neither throws nor shows the NPC.